The hCaptcha dialog sample builds its config by pulling a bare HCaptchaTheme instance out of the VM through Host.FromJava, so no real theme value ever gets passed. The sample should pick an actual theme constant, the way size and orientation already do, so that it shows realistic usage of the binding.

Right now the captcha sample hands HCaptchaConfig a theme by asking Host.FromJava for an object of class com/stripe/hcaptcha/config/HCaptchaTheme. That gives an arbitrary instance instead of one of the enum's values. Size and orientation are already passed as HCaptchaSize.Invisible and HCaptchaOrientation.Portrait. The theme was only faked like this because the binding had no static accessors for its values. Those accessors (Light, Dark, Contrast, read through the static fields) are now being generated, so the sample can use HCaptchaTheme.Light directly, and the FromJava workaround has no reason to stay.

The same cleanup goes into the companion test. It switches to HCaptchaTheme.Dark and checks that the fourteenth constructor argument is the same VM object as Dark's handle, instead of only checking the class name. Sibling samples for IdentifierSpec, BraintreeClient and ThreeDSecureRequest get the same treatment and now construct real objects. The rest of this call, including the null arguments and the 120000L token expiration, stays unchanged.